A dragged body (the customer that a player picks up and drags) reacts wrongly to drops. Once a character picks it up, removing any item from that character's inventory ends the drag, not only the item that stands for the body. The character-specific drop subscription also stays in place after the body is dropped or destroyed, so later inventory removals can still fire into it. Only removal of the body's own item should end the drag, and the subscription should be cleaned up afterwards.

When the body is picked up, OnItemPickup starts the joint coroutine and registers OnDrop on item.Character for "OnInventoryRemoveItem". Nothing records which character that was. OnDrop never checks which item was removed, so dropping a flashlight or spending ammo on the same character runs the drop logic. That logic turns off drag IK through PlayerCustomerDragIkSetter and probably breaks the joint. OnDestroy only unregisters the global events, so the per-character registration is never removed. After a drop or destroy, the character keeps calling OnDrop on this component, and once the component is gone it calls into a dead object.

I'll store the picking character in a _dragCharacter field when registering. OnDrop will first return early unless item.ItemDefinition matches _requiredItem. It will then unregister from _dragCharacter and clear the field, so each pickup gets a single, matching unregister. OnDestroy will also unregister from _dragCharacter if it is still set. I'm keeping the per-character registration instead of moving to the global event, because the existing comment says drop handling should follow the holding character. One thing to check is whether _requiredItem is the same kind of object as ItemDefinition, so the equality check holds. Tests should show three things: removing an unrelated item leaves the drag active, removing the required item ends it exactly once, and a second pickup by another character works without stale handlers from the first.